When a reminder is reloaded without refresh and gets closed because it is not ShowAlways and ends more than 10 minutes away, the bar drops it from its list but leaves its slot in place. The remaining reminders should move up into the freed slot, the emptied slot should hide, and the survivors' order should update.

Right now, in this branch of the reload, the code finds the reminder's index in BalkRems and calls BalkRems.RemoveAt, then closes the reminder and calls RemoveRem. That only edits the list. The visible slots, reminder1 to reminder3, probably keep the old Tag and Visible state. Reminders shown after it probably keep their old Volgorde as well. So the bar goes out of step with what it holds. The bar already has a routine that takes a reminder off correctly: the slot's click handler, reminders_MouseDown. It probably removes the entry, shifts the others up and hides the last slot. I'd rather route through it with the matching control, Choose(iTag + 1, reminder1, reminder2, reminder3), than copy that bookkeeping here. I still need to check that the handler copes with a Nothing event argument. It should only run when iTag is not -1, which the existing check already covers.

A test should add two reminders and put both in the tray, with the earlier one ending a day later, then call LoadRems. It should then check that reminder1's Tag is the survivor's name, that reminder2 is hidden, and that the survivor's Volgorde is 1.